When a sub-record size is given, the routine that splits a fixed-width native buffer into strings fills only the first half of the array it returns and leaves the rest null. Callers lose the later records and their paired fields. Every slice should be filled.

Right now the result array is sized at recordCount * 2 when subRecordSize is positive, because each record splits into two slices of lengths rs0 and rs1. The loop, however, runs only recordCount times. Inside it, the subRecordSize branch probably switches recordSize between the two lengths after each slice, so each iteration consumes a single slice, not a whole record. The outcome is that only half the slices are read and the trailing entries stay null. The existing comment even notes this, as if it were intended.

The array size is correct, so shrinking it would be wrong. The loop bound is what needs fixing. I'll loop to result.Length, so the size and the iteration count come from one expression and cannot drift apart. I'll also rewrite both comments. One describes the two-entries-per-record layout. The other says that Substring now throws ArgumentOutOfRangeException when the native buffer is shorter than all of these slices need, not just recordCount of them. Callers that split the array into name/description pairs probably depend on this, for example the list functions exercised by the new tests. A test should check that no entry is null, that the entries pair up in the right order, and that the final record's second field is read.